When something throws on the UI thread in PzlPaint, the user gets no feedback at all: the global exception hook receives the exception and just swallows it. The exception's message should be shown in a warning notice so users know an operation like saving failed.

Today Program.OnThreadException is wired to Application.ThreadException but has an empty body. Any exception raised on the UI thread reaches it and is silently dropped. A failed save, such as an IOException for a full disk, looks to the user as if it succeeded. I want the handler to call MessageBox.Show with e.Exception.Message, titled with the shared str_Notice resource, with an OK button and a warning icon. Keeping this in the single central handler is better than adding try/catch around each command, because every UI-thread failure already passes through it.

The test has to pin down that a message box actually appears. The handler is private and static, so the test reaches it by reflection, passing a null sender and an IOException("disk full"). MessageBox.Show blocks until the box closes. To keep the test from hanging, a WinForms Timer firing every 50 ms scans Application.OpenForms for a form whose declaring type is MessageBox, closes it, and records that it was shown. After the handler returns, the test disposes the timer and asserts that the box appeared. This test needs System.Reflection.